Sending parcel details to Dawn Wing gives the wrong outcome in several cases. If the header call returns a status other than "0000" or "0001", nothing is sent and the user sees no message at all. A header status of "0001" sends the parcels but then reports a connection failure. A failed detail submission can still be reported as success, because its status is never checked. Transaction types other than invoice, order and stock order get no parcel rows. The user should get an accurate result: success only when the parcel details are accepted, and the connection-failed error otherwise.

Right now the header status decides everything. When `statusCode` is "0000" or "0001" the block builds the WBD arrays, picks the parcel rows and submits them. Any other status skips the block and gives no message. After submission, success is judged again on `statusCode == "0000"`, so a "0001" header sends the parcels and then reaches the `ConnectionFailedToDawnWing` exception. The detail call writes `statusCode2` and `statusMessage3`, but nothing reads them. A rejected detail submission that doesn't throw therefore counts as success, provided the header was "0000". Row selection has a separate gap. The array size already uses order rows for every non-invoice type, but the list is filled only for `Invoice`, `Order` and `StockOrder`. Any other type leaves `documentDetailList` null after sizing the arrays from order rows.

I'll make the completion check depend on `statusCode2 == "0000"`, since the detail response is what tells us the parcels were accepted. The header check stays as the gate for attempting submission. For any other header status I'll add an else that throws the same `ConnectionFailedToDawnWing` exception, so the user gets the message the failure path already uses instead of silence. A new message would be a larger change than this needs. For row selection, the order/stock-order condition becomes a plain else, which matches how the array size is computed. I'll update the nearby comments so they no longer describe the old behaviour.

Some things still need checking. I need to confirm that `statusCode2` is set by the live submission path as well as the test one. I also need to confirm its starting value can't already be "0000" when the detail call throws and control drops through to the check. A test should pin several cases. A header "0001" with a detail "0000" completes. A header "0000" with a non-"0000" detail raises the connection-failed error. An unrecognised header status raises that error instead of returning quietly. A non-invoice type outside order and stock order picks up its order parcel rows.